The payment handler fails when a request arrives without the jsoncallback parameter, and it writes whatever callback text the caller sends straight into the response. Missing callbacks should not crash it, and only plain JavaScript function names, optionally dotted, should ever be echoed back.

Right now the handler calls Trim() directly on Request["jsoncallback"], so a request with no such parameter throws a NullReferenceException before any Alipay parameters are built. It then concatenates the raw value in front of the JSON payload in the final Response.Write. I coalesce the missing value to an empty string before trimming. I then check the result against an identifier pattern: letters, digits, underscore and dollar, not starting with a digit, with dot-separated segments allowed. Anything that does not match is replaced with an empty string. An empty input also fails the pattern, so the output becomes a bare parenthesised object, which is acceptable.

Several sibling handlers already carry their own private IsCallbackName with this regex. I mirror that local helper here rather than introducing a shared utility, to stay consistent with them. Those siblings that still call Trim() without a null check need the same coalescing, and the other handlers that write jsoncallback still need a look. Tests should cover a missing parameter, a name with surrounding whitespace, a dotted name such as a.b, and input containing parentheses or quotes, which must come back with an empty prefix.